Every UI test suite repeats the same driver login sequence (click btLogin, type 1234 into EdPwd, click btnok) and the same tap-twice-then-wait gesture, each written out by hand. Some copies have drifted, with the 1600 ms wait missing or placed elsewhere. The tests should share one definition of each step.

In this file's setup, the test logs in with three raw Do calls. ExternalTicket clicks button3 twice, asserts through Until that the Bilete count reaches the expected value, and only then runs "wait 1600". Other suites repeat the same calls. TripTests and CardTests each have their own private Login or DoubleTap helper, and one RegisterTests test clicks btStart twice with no wait at all. I'll put Login and DoubleTap(string button) on App itself, next to Do, because every suite already holds an App. Promoting one suite's static helper would leave the rest copying it. DoubleTap always ends with the 1600 ms wait, which covers the 1.5 s window in which a tap still counts as the second.

Moving the wait to right after the clicks, before the Until check, changes ordering only slightly. Until still polls for the ticket count, so the assertion is unchanged, and the wait still separates consecutive ExternalTicket calls. The private helpers in TripTests and CardTests and the inline copies in the other suites need to switch over too. Behaviour stays the same, so the existing tests passing is the check. The RegisterTests case that gains a wait deserves a rerun.